The separate-channel panel doesn't work properly. Its view model only sets up subscriptions for ordinary beam areas, so a separate-channel area never gets wired. Its using directives also include stale namespaces that no longer resolve. The panel should react to separate-channel areas, and the project should build cleanly.

Right now SeparateChannelPanelControlViewModel throws away localDisposable and creates a fresh CompositeDisposable each time the area changes. It then returns early unless area?.AreaType.Value equals ZALNENIXBeamAreaModel.AreaTypes.Area. A panel meant for separate channels therefore skips the exact areas it exists for, and it probably does the parent-device lookup for plain beam areas instead. I'm changing the guard to compare against AreaType.SeparateChannel from DigitalMicrophoneManager.Enums, which this file already imports. The code-behind of SeparateChannelPanelControl is getting the same enum check, so the view's rebinding and the view model's wiring will filter on one value. Null areas still return early, because the null-conditional yields null and that doesn't equal the enum.

This file also imports DigitalMicrophoneManager.Utils. As far as I can tell nothing here uses it, so I'm dropping it along with the other dead usings across the project. A test should confirm that a SeparateChannel area gets subscriptions wired through its parent device and that other area types don't.